The tokeniser in Tokenise carries clumsy local names, an enumerator called itorToke and a throwaway wordTmp that only feeds currToken. This makes the loop harder to read. The code should read cleanly while tokenising every line exactly as it does today.

Tokenise builds an axTokens from the line and PUNCT and walks it with an IEnumerator. Each pass shifts currToken into prevToken, then casts Current to string into wordTmp and copies that into currToken. The temporary does nothing: it is assigned once and read once. The name itorToke is a half-word that reads like a typo. I want to rename the enumerator to itor and assign the cast straight into currToken. I am not moving to foreach, even though the enumerator invites it. The one-step-late append and the isSpecial and prevToken handling depend on the existing loop shape, and a rename should stay mechanical.

Since behaviour must not move, the main risk is a leftover reference to the old name somewhere further down the method. The compiler will catch that. A test should feed lines that include commas and other punctuation and check that the output string is unchanged, including the first empty token contributing nothing. Similar naming cleanups, such as nScore1 and nindex, are probably being done in other files alongside this one.